After restoring an automatic backup snapshot, the settings window keeps its old selected bin object. That object may not exist in the restored configuration, so the editor can show or edit a stale bin. After the restore, the selection should point at the restored bin with the same id, or at the first bin if there is no match.

Right now, when RestoreAutoBackupSnapshot succeeds, the view runs the reload steps: it reapplies the FluentTheme, resyncs the taskbar bins and resyncs running windows. It leaves _selectedBin alone on purpose. But the restore replaces _configService.Current, so _selectedBin still references an object from the old config graph. Edits made through it would change an orphaned instance that is never saved, and the UI could show data that no longer matches the config.

I don't want to use SyncEverythingAfterConfigReload's usual selection reset, because that would throw away the user's place in the list. Instead I remember the old Id and look up the bin in Current.Bins with that Id, falling back to the first bin. Bins can be null, and the null-conditional calls cover that. The old selection can also be null, so selectedId is null; that probably matches no bin and I take the first one. The selection has to be updated before the UI refresh that follows so the controls bind to the new object. A test should restore a snapshot and check that the selected bin is the new instance with the same Id, and that the first bin is used when the Id is missing.